The realtime graph views keep pulling points out of their per-column history buffers with `as RealtimeGraphItem` casts, as if the buffers could hold anything. The buffers should carry graph points directly, with pruning and ordering behaving exactly as today.

Right now each view's update path reads the oldest entry of `rtgraph_col1` (and `rtgraph_col2` through `rtgraph_col7` in one view) with an `as RealtimeGraphItem` cast. It drops entries older than `RealtimeGraphWidth * 60` seconds from the front, then compares the newest entry's date so a sample that isn't strictly later is discarded. The casts only make sense for an untyped buffer. They also hide a wrong element type as a null that would fail later at `.Date`. Once the buffers are typed to hold `RealtimeGraphItem`, the indexer already returns the right type, and the casts become noise.

The type of `RealtimeGraphItem` itself may also be changing. I should not keep `as` or assign `null` anywhere, because both stop compiling if it turns into a value type. That is probably why one view's `item = null` becomes `default`. I still need to check every other reader of these buffers. Tests should pin down that a width of 10 drops only points older than 600 seconds, that pruning stops at the first point still inside the window, and that a sample whose date is equal to or earlier than the last point is rejected.